Effect variables lose their defaults and ranges once they pass through the entity model. An int, float or double variable keeps only its current value, not its default, minimum or maximum. A colour variable loses its default colour. A direction variable loses its default direction and the set of directions it allows.

When a document is saved, synced or converted back, that information is dropped, so "reset to default" and slider bounds have nothing reliable to use. The entity should store, observe and sync these fields just as it does the current value, and conversion to and from the proto form should keep them.

Right now each effect-variable entity class holds a single observable property on its LoroMap. EffectColor has Color_ under its key. EffectDirection has Direction_ as an EnumObservableProperty. EffectDouble, EffectFloat and the int variant each have Value_. The conversion code in EffectVariableExtensions matches this: its comment says only the value is copied because the entity keeps no default or bounds, and those are expected to come from the effect's description. The proto messages do carry default, min and max (and a default colour and direction), so anything converted from proto to entity and back loses them.

I could keep the old approach and rebuild defaults and bounds from the effect description whenever they are read. But that ties every reader to having the description on hand. It also lets a stored variable silently change meaning if the description changes. Storing the fields in the entity is simpler and matches the proto. For layout, the classes themselves suggest sibling keys in the same LoroMap rather than a nested container. Each class already builds its property with a key, the LoroMap and the scheduler, error reporter and parent. So I'll add more properties of the same kind beside the existing one:
- "default_color" (AtomicObservableProperty with ColorExtension serializers)
- "default_direction" (EnumObservableProperty) and "available_directions" (UintObservableProperty)
- "default_value", "min" and "max" (Double, Float or Int observable properties)

The main risk is missing a lifecycle path. Each class has three places where the map is replaced: the setter that calls UpdateMap before disposing the old map, the path that calls UpdateMapOnInternalMapUpdate, and the one that calls WriteInto. A new property left out of any of them would keep pointing at a stale or disposed map, or would not write its value into the new map. The same goes for the constructor's AttachChangeSink, plus Connect, Dispose and OnDiff. If a property is never sent diffs, it quietly stops tracking remote edits. Each new property also needs a public IObservableProperty accessor next to the existing one, and a private field declared in the other partial file.

Edge cases: documents written before this change won't have the new keys. How each observable property type reports a missing key still needs a look, because the conversion code will read DefaultValue, Min and Max unconditionally. AvailableDirections is a plain uint, presumably a bit set of directions. The proto-to-entity and entity-to-proto conversions need checking to make sure it is actually carried across, since the direction branch currently maps only the direction and its default. The colour default has to go through ToProtoColor, like the current colour, so the channel values survive.

Beyond these classes, EffectVariableExtensions must copy the new fields in both directions, and its comments must stop claiming the entity keeps no defaults or bounds. Other code that still takes defaults from the effect description may now have two sources of truth. Those callers probably should move to the entity fields, but I still need to go through them.

Tests should round-trip each variable kind: proto to entity to proto, checking that default, min and max survive for int, float and double, that default colour keeps its channel values, and that default direction is preserved. A test should also replace the underlying map through each of the three update paths and confirm the new properties follow it. Another should apply a remote diff to each new key and check that the field change is raised with the expected name, such as "Min" or "DefaultColor". Finally, disposing the variable should dispose all of its properties without error.